Several test classes each carry their own copy of the same small helpers: running frames until a condition holds, and checking that two positions are close. The boss tests have their own frame-waiting loop with a fixed frame limit, and the enemy, flow, chess and hazard tests repeat the others. The copies drift and have to be fixed in several places. I want one shared version of each that every test class uses. The boss tests must keep waiting as long as they do today, so no currently passing boss test starts timing out.

BossLevelTest defines a protected static Until that calls UnityHost.Frame up to 3000 times while the condition is false, then asserts it. The enemy type tests have a private Until that takes a time limit in seconds, defaulting to 10, and runs seconds times 60 frames. Near is copied into the enemy, flow and chess tests. The hazard tests build their trigger boxes by hand. I'm moving Until, Near and a trigger-box builder into the EngineTest base so every class gets one definition. The seconds-based form of Until is the more general one, so that is the shared signature.

The risk is the boss tests. If I just delete BossLevelTest's Until, its callers resolve to the base one with the 10-second default, which is 600 frames instead of 3000. Slams, QTE openings and the head's collider waits could then run out of time. So every boss call passes 50 seconds, which is 50 times 60, exactly the old 3000 frames. That covers the waits for second.ifOneHit clearing, the head's BoxCollider turning on, a hand's ifOneHit and collider in the slam-hurt test, and the open-hand wait in Slam(). I'd rather pass the limit explicitly than make the shared default larger. A larger default would quietly slow every failing test in the other classes.

ChessTests derives from BossLevelTest, so any Until calls there also lose the 3000-frame loop and fall back to the default. I still need to check those, and any other boss calls I haven't touched, and give the long waits a limit. Removing the local copy also means base and derived classes no longer have two Untils with different limits. The tests themselves are the check. The boss sequences should pass as before, and the enemy, flow and chess tests should compile and pass against the shared Near and Until.